The date-of-birth control's ToString returns the date in whatever short date format the machine's culture uses, and it parses the typed parts under that same culture. On a machine whose date separator is not "/", or whose short format puts the day first, the text can come out in a form that isValid and SetDate don't expect. The date should always come back as M/d/yyyy, whatever the machine's regional settings.

Today ToString joins the month, day and year with "/" and calls DateTime.TryParseExact with four patterns: "M/dd/yyyy", "M/d/yyyy", "MM/d/yyyy" and "MM/dd/yyyy". It passes a null provider, which means the current culture is used. In those patterns "/" is the culture's date separator, not a literal slash, so on a machine with "." or "-" as the separator the slash-joined input may fail to parse at all. Even when parsing succeeds, dt.ToString("d") gives the culture's short date. On a day-first or dot-separated locale that form is probably not what DateHelper.ValidateDOB or SetDate read back. Nothing else in the method depends on the culture.

My fix is to pin both ends to CultureInfo.InvariantCulture: the parse provider, and the output via an explicit "M/d/yyyy" format. I'm not switching to a different culture-aware short format or escaping the slash, because the invariant culture keeps "/" a real slash in both the parse and format steps and leaves the pattern list as it is. Impossible dates such as February 30 should still return "". The other date-of-birth control has the same null provider and "d" format, so it needs the same treatment, and the header and summary comments in both must describe the new output. A test should run under a culture like de-DE and check two things: March 7, 1985 comes back as "3/7/1985", and an invalid day still gives "".